In the slave village part-two graph, the level start's player configuration (SetPlayerConfig 317) never reaches the player, because the graph never looks up its target. The player should be found in the scene under the same name the neighbouring scenes use for it. That way the level start puts the player into the right controller mode without a test or the scene setup handing the object in.

Today SyncUnityHooks calls SyncEventListeners and then hooks only what can still be found by name. That is "GameManagers", which carries the level start, end, checkpoint restarts and minigame results, plus the cue of the last conversation on local_360 once that object is set. local_319, the target of SetPlayerConfig 317, is never looked up, so it stays null unless something sets it from outside. Relay_In_317 also needs to copy local_319 into logic_uScriptAct_SetPlayerConfig_targetEntity_317 before calling In, or a found player still isn't used. I'm changing that alongside.

The temple arrival graph gets the same fix for local_187, so I follow the existing per-local pattern. The graph does a GameObject.Find("Player_Zenlebex") when the local is null or the graph isn't registered yet, then syncs local_319_UnityEngine_GameObject_previous. I'm not adding a general lookup table, because the other names are unknown. If no player exists, Find returns null and the behaviour stays as before. The summary comment should say the player is now looked up. A test should build a cinematic character named Player_Zenlebex, start the level, and assert its controller mode becomes NormalSlave without the test setting local_319.